The settings save routine is hard to follow because its local names do not match what they hold. The variable called email holds the Profile section, the Stages section sits in a variable called streams, every child element goes by the unclear name isms_element, and the nextcontact attribute lives in nextnameAttribute. A comment exists only to explain the first mismatch. The folder-path getter also parks its result in a temporary for no reason. I want the names to say what each thing is, so the code reads on its own. The XML written to disk must stay exactly the same.

The save routine builds an XmlDocument with a Settings root and three sections. Profile gets one email child per MySettings item, carrying an accountid attribute. Tracked gets one email child per MyTracked item, carrying seven attributes: lastsent, lastreceived, created, stage, meta, contactname and nextcontact. Stages gets one stage child per MyStage item, with its text set to the stage name and four attributes. The logic is fine. The trouble is the local names. The Profile element is held in a variable named email, and a comment has to warn the reader about that. The Stages element is held in streams. Every child element in all three loops is isms_element, a name whose meaning is unclear and which says nothing about what it holds. The nextcontact attribute is built through nextnameAttribute, which looks like a copy-paste leftover next to contactnameAttribute.

So this is purely a naming problem. I'll rename email to profile, streams to stages, isms_element to element, and nextnameAttribute to nextcontactAttribute. Once the Profile variable is called profile, the warning comment has nothing to warn about. I'll shorten it to a plain statement that each profile entry becomes an email child of the Profile section. While I'm in the file, the folder-path getter can return the Path.Combine result directly instead of assigning it to s first.

The three loops repeat the same create-attribute, set-value, append pattern many times. That invites pulling out a small helper that adds an attribute to an element. I'm choosing not to do that here. It would change the structure of the method, not just its names. It would also make it harder to confirm at a glance that nothing but names changed. A pure rename keeps the review trivial, and a helper can come separately if it is still wanted.

On scoping, reusing the name element in all three foreach bodies is legal C#, because each loop body is its own scope. The old code already reused isms_element the same way. I still need to check the rest of the method, outside these loops, for any existing local or field named profile, stages or element that the new names could collide with or shadow. A field named Stage exists, as this.Stage shows, but stages differs by case and plural, so it is fine. Any remaining uses of email, streams or isms_element further down the method would also have to be renamed, so I'll search for them.

What must not change is the set of string literals and the order of calls. The literals are Profile, email, accountid, Tracked, stage, Stages and every attribute name. The order matters because attribute order and element order in the saved file follow the order of the Append and AppendChild calls. The comment about Tracked entries round-tripping through Load depends on those attribute names staying exactly as they are. The declaration is still inserted ahead of the root at the end, and I'm not touching that.

For verification, the useful test saves a populated settings object before and after the rename and checks that the two files are byte-identical. The object should have several profiles, tracked entries and stages. The test should also load the saved file back and confirm that every field on MySettings, MyTracked and MyStage comes back equal, especially NextContact, whose local name is the one that changes meaning-wise. A separate quick check should confirm the folder-path getter still returns the ApplicationData folder combined with Alvimex.